The RainbowNumbers mini-game script casts in places where it has no need to. It casts `CurrentChildIndex` values to int, and it casts the result of instantiating the good-effect particle prefab. This clutters the click-handling logic and hides what types are really in play. The casts should go, with no change in behaviour, to match the same cleanup across the other mini-game scripts.

In the cloud click handler, I compute `current` from `sunNumber.CurrentChildIndex + 1` and `firstNum` from `cloudNumbers[0].CurrentChildIndex`, and both wrap the property in `(int)`. The sibling scripts (Sudoku, Beehive, IcecreamMachine) are dropping the same cast while still assigning to int locals, comparing it or passing the value to `setCurrentChildIndex`. That suggests `CurrentChildIndex` already returns int, so the cast does nothing. I should still confirm its declared type before removing it, because if it were something like float or long the build would break. The `Instantiate(goodEffect, ...)` call is cast to `ParticleSystemCleaner` too. If `goodEffect` is typed as `ParticleSystemCleaner`, Unity's generic `Instantiate` already returns that type, which is also why CountLifesavingCollars can drop its cast.

Nothing in the logic changes. The `check` computation, the `index != firstNum` test and the `ParticleSystemDone` subscription all stay the same. So what needs checking is that the project compiles and that the first-cloud and second-cloud picks behave as they did before, including the particle effect and its done callback.